The example program prints serialized batches for the existing document types, such as a CT-e lot, but has nothing for NFC-e. It should also build a PL_008d NFC-e batch holding one note and print its XML, so users can see how NFC-e submission is put together.

Today the example's Main builds a CTeLoteSW for PL_CTe_200a, adds one CTe through addEnviCTe, and prints enviCTe with LibrarySW.SerializacaoXml.Serializar. NFC-e support lives in the MelraRex namespace, with NFCeSW and NFCeLoteSW, and the new NFCeTests build notes the same way. I'll follow that same pattern at the end of Main. I create an NFCeSW for PL_008d and set infNFe.ide.nNF through a dynamic cast, because the NFCe property probably returns a schema-specific type, and the tests use the same dynamic access.

Then I add the note to an NFCeLoteSW with addEnviNFCe and serialize enviNFCe. Going through the wrapper keeps the example independent of the concrete PL_008d classes. The nNF value is a string, "1", matching how the test helper assigns it. I don't need any other changes to the example. The NFCe tests cover versions and tree construction, so this example only needs to compile and run.